The Upbit chart source still uses the old bare DataAccessLayer and ApplicationCore namespaces, while the rest of the solution is moving under a JalbeDex root. That mismatch splits types across two naming schemes and breaks references once the core libraries are renamed. Put this file under the JalbeDex root so it compiles and matches its neighbours.

The Upbit chart sub-service sits in DataAccessLayer.Services.CryptoServices.Chart.SubServices. It imports the exchange gateway, the chart base types and the chart models, interfaces, records and utilities from ApplicationCore, all without a prefix. Other parts of the solution, such as the cluster services and the second-candle aggregator, are being moved to JalbeDex.DataAccessLayer and JalbeDex.ApplicationCore. Once those namespaces no longer exist under their old names, these usings stop resolving. This file also has to sit in the renamed chart namespace so that whatever registers or looks up sub-services finds it.

I am only putting the JalbeDex prefix on each project-owned using and on the file's own namespace. The Upbit.Net, CryptoExchange.Net and Microsoft.Extensions.Logging imports stay as they are. No logic changes. A plain rename is better than adding global usings or aliases, which would hide the mismatch rather than fix it. Other files that reference this class by its full name probably need the same prefix, so I still need to grep for them. The check is a clean build, plus existing chart tests still resolving the Upbit source.